Image upload and delete can only talk to Amazon S3. Both are pinned to the us-east-1 endpoint and to a hard-coded bucket. So the system can't be run or tested against a local or other S3-compatible server, such as s3rver, and the bucket can't be changed per environment. The S3 endpoint and bucket should come from configuration, and today's Amazon setup should stay the default when nothing is configured. Uploads and deletes should behave the same on both kinds of server. Deletion should also handle images whose extension is not jpeg.

Right now every S3 call builds its own AmazonS3Client with AccessKey, SecretKey and RegionEndpoint.USEast1. ExistingBucketName is the literal "calvoza-core", and Url is a fixed Amazon address with that same name written into it as a literal. The upload and the delete both put the per-database folder into the bucket name, as ExistingBucketName plus "/" plus builder.InitialCatalog, and the key is just the image id plus an extension. Amazon's virtual-host addressing tolerates that "bucket/folder" trick, but it is wrong. A path-style endpoint or a compatible server will read the folder as part of the bucket name.

I'll read the endpoint and bucket from appSettings, with s3ServiceUrl and s3Bucket as the keys. When a key is absent I fall back to today's values, so production config keeps working untouched. Url is then derived from the service URL, with any trailing slash trimmed, plus the bucket. That way public links match whatever server is in use. A single private CreateClient helper builds an AmazonS3Config with ServiceURL and ForcePathStyle. It sets UseHttp when the URL starts with "http://", which local servers usually need. That keeps the two call sites from drifting. Path style works on both Amazon and local emulators, so I don't need to branch on which one is configured. The InitialCatalog folder moves into the Key, so BucketName is only the real bucket. The stored object path stays catalog/id.extension, the same logical location as before.

Some compatible servers reject aws-chunked payload signing. So the upload sets UseChunkEncoding to false and sends a plainly signed body. That costs a little with large streams, but these are single images. DeleteFile hard-coded ".jpeg". I'll add an optional fileExtension parameter that defaults to "jpeg". Existing callers keep their behaviour, and anyone who uploaded a png can delete it properly. I still need to check the callers and pass the real extension where it is known.

Edge cases to watch: a ServiceUrl with a trailing slash must not yield a double slash in Url. The "http://" check is case-sensitive, so an uppercase scheme would not switch UseHttp on. Because of the ?? fallback, an empty-string app setting is not replaced by the default, only a missing one. Elsewhere, UrlCoreBase is now normalised to always end in a single slash, which matters when image links are built from it. The unused Linq.Dynamic and ConversionExtensionMethods usings go away, and System.Net.Http is added where controllers need it.

A test against a local S3-compatible server should upload a base64 image, including one with a data-URI prefix. It should then check that the object appears at bucket/catalog/id.ext and that Url plus that path serves it. Deleting it with a non-jpeg extension should remove it. With no settings configured, Url should still equal the Amazon address for calvoza-core.